In countdown ("dalend") mode the form shows the list of durations, but clicking one does nothing. The running display never shows the chosen time, Start and Stop do not appear, and when a countdown reaches zero no sound plays. Picking a duration should set up the countdown from that time, and reaching zero should play the end signal until the user presses Stop.

The form opens lijstgroep when btDalend is clicked, but nothing handles clicks on lijst1 to lijst12, and nothing handles Timer1100's Tick. The countdown machinery itself probably already exists. tChronoSec1_Tick appears to count down and compare against lbTel, and something enables Timer1100 at zero. It is just never fed a duration and never gives a signal. Each label reads "m.ss min.", so I can parse the text of the clicked label instead of keeping a separate table of twelve durations. The minute digit is at position 0 and the two second digits are at 2 and 3. lbTel must hold the total in seconds as plain digits, because that is the form tChronoSec1_Tick compares. tijdmin1, tijdsec10 and tijdsec1 take the digits directly. The handler then hides the list and shows btStart and btStop.

For the signal, Timer1100 turns itself off on its first tick, so the sound is set once rather than restarted every interval. It points audio.URL at signaal.wav under the application base directory, not the working directory. That wav probably has to be copied to the output. Stopping sets lbTel to "0", and Timer10_Tick then clears the URL. A test should pick lijst7, expect 03:30 on screen, and expect every second down to 00:00 in turn. It should then check that Timer1100 is on, that one tick turns it off, that the sound file exists, and that Stop followed by Timer10 empties the URL.